On 64-bit Linux, reading Ghostscript's revision through the native gsapi_revision call gives wrong values. The revision struct's integer fields are declared with the wrong width, so the version text the PDF creator shows is wrong or the call fails. The read should match the native layout on that platform.

The RevisionInfo structure has two IntPtr string pointers followed by two Integer fields, Revision and RevisionDate. gsapi_revision_t declares those last two as C long. On 64-bit Linux a long is 8 bytes, the same as a pointer, so the managed struct comes out 8 bytes short. Its size is what gets passed as len, and the doc comment says a nonzero result means the sizes disagree. So the call either fails or leaves the fields read at the wrong offsets. Declaring both fields as IntPtr fixes their width to the pointer size, which is what C long is there.

Code that reads these fields probably still treats them as Integer. GetVersionText, which turns 854 into "8.54", needs a look so that it converts the value, for example with ToInt64. A test should check that the size passed as len matches on 64-bit and that a known revision such as 10000 formats as "10.00".